The restart question dialog, which 適用 raises after an assort-area layout change, has no UI test. I want a test that checks it opens and paints, that clicking its button returns a result to the caller, and that its label shows the layout-change message.

In MainWindowTests the forms are driven through OnShown, Pump and UiDriver.Failure, but nothing exercises frmRestart. 適用 builds it after a layout change, and the call frmRestart(False, 2) probably selects the assort-area wording. The dialog is probably shown modally from its constructor, because the result is read straight off ArgResult once construction returns. That means a test cannot just create the form and click. It has to register a handler with OnShown first, pump a little so the rounded outline is painted, and then click Button2. I use keepOpen:=True so the harness leaves closing to the dialog's own button logic instead of forcing it shut.

After construction, the test should check three things. UiDriver.Failure must be null, meaning the handler ran without throwing. ArgResult must be true, which means Button2 is the affirmative answer; I still need to check that against the form. Label1.Text must start with "アソートエリアの設定が変更されました". I use a prefix check rather than an exact match so small changes to the rest of the wording don't break the test.